Other code, such as touch handling, map and state controllers, cannot get hold of the sheet full-view screen without wiring up a reference by hand. The screen should be reachable from anywhere as one shared instance, and its Vector2 references should stay unambiguous so it still compiles.

SheetFullViewScreen is a ui.common.Screen that implements ITHandler, ISheetControl and IZoomButtonsHandler. Nothing gives a static way to reach the live instance, yet new code probably needs it. Several sibling classes (SceneSheet, GUICreateIssueMarkup, SceneScreen) are getting the same treatment. The project already has aux.Singleton<T>.Instance, and TouchInput.CreateInstance relies on it. So I add a static Instance property that forwards to aux.Singleton<SheetFullViewScreen>.Instance. I don't keep my own static field set in Awake, which would duplicate the existing helper and differ from the siblings. One edge case still needs checking: how Singleton behaves when no screen object exists yet. It might create one, which would be wrong for a screen placed in the scene.

The file also imports namespaces like amazon.lib. Any of them might bring in a type called Vector2, so I add an alias Vector2 = UnityEngine.Vector2 to pin the name, the way the other files do. A test should check that Instance returns the same object as the screen placed in the scene, and that the file compiles with the alias.